When a change load contains parcels (EGB_DZIALKA) but no precincts (EGB_OBREB), the topology check still reports each parcel joined to its precinct. Every parcel then drops out, and the load's parcels go unchecked. Parcels should be checked on their own when precincts are absent from the load.

Right now, inside the loop over every TypKontroliTopologii, an EGB_DZIALKA class always gets TabelaPowiazana set to EGB_OBREB. The link runs from IDOBREBU to the precinct's IDOBIEKTU. The comment I'm about to write calls this an inner join, so a parcel with no matching precinct row in the buffer probably falls out of the result. A change load that carries parcels without their precincts would then lose all of its parcels from the topology check.

The simplest fix is to attach the related table only when `klasy` also contains EGB_OBREB, and otherwise leave the options as for any other class. I prefer that over switching the join type, because that would mean touching whatever consumes OpcjeKontroliTopologii, which I'd still need to look at. There is one edge case: a load can hold precincts but still have a parcel pointing at a precinct outside the load. That case keeps today's behaviour. A test should run a parcels-only load and confirm the parcels are checked. It should also confirm that a load with both classes still gets the precinct columns.